Across the form classes, methods carry attributes that have nothing to do with their behaviour. These include a CompilerGenerated marker on hand-maintained Dispose methods and inlining and optimization suppression on ordinary handlers and designer methods. They clutter the code and keep the JIT from optimizing normally. Strip them so the forms read and run like ordinary WinForms code.

In this form, Dispose is marked CompilerGenerated alongside DebuggerNonUserCode, and InitializeComponent carries MethodImpl with NoOptimization | NoInlining next to DebuggerStepThrough. Neither method is compiler-produced, and nothing in either relies on being un-inlined or unoptimized. Dispose only disposes components when disposing is true and then calls base.Dispose. InitializeComponent just builds controls starting with a ComponentResourceManager for BlackScreenFrm. The CompilerGenerated flag also misleads tools that skip such members. I keep the debugger attributes because they are the normal designer convention and do affect stepping. I drop the other two along with the System.Runtime.CompilerServices using, which becomes unused.

The same cleanup applies to the sibling forms, such as BaseFrm, LoginFrm, KaoShengInfo and others. There, handlers, constructors, Dispose and InitializeComponent lose their MethodImpl attributes. Before deleting the using in any file, I should check that nothing else there still needs that namespace. Behaviour should not change, so the check is that the project builds and the forms open, lay out and close as before.